The code that reads the caller's load options, fills the document metadata block and copies the rasterize options does all of its work through raw byte offsets cast to int, uint, double or char pointers. Each field access is a magic number with at most a trailing comment, so it is hard to check against the declared layouts and easy to break if a field is added or moved. These accesses should go through the named fields of the existing interop structures. Behaviour must stay the same: page clamping, metadata text placement and option copying.

Right now three places reach into caller memory by hand. When a worksheet page is chosen, the code reads offset 24 of pLoadOptions as an int, casts it to uint, compares it with nWorkSheetCount, writes the count back to the same spot if the page is too large, and then reads it a second time as a uint pointer at index 6 before calling GetSheetFromPage. The metadata code writes Title, Subject, Creator, Keywords, Revision, LastModifiedBy and the Created and Modified date strings to byte offsets 4, 260, 516, 772, 1028, 1284, 1540 and 1796 of pMetadata. The option copy reads dWidth and dHeight at 8 and 16, the page number and the two resolutions at 24, 28 and 32, the load flags at 36 and the size mode at 40.

The trouble is not wrong output but that nobody can check it at a glance. The same page number is reached two different ways, once as a byte offset and once as a uint index, and the reader has to work out by hand that both mean byte 24. The metadata offsets are 256 bytes apart, which fits 128-char wide buffers, but only the arithmetic says so. The struct documentation already lists these offsets, so the layout lives in two places that can drift apart.

I want each access to name its field: pLoadOptions->uPageNumber, pSrcOptions->dHeight and its siblings, and pMetadata->Title through pMetadata->Modified. For the text fields, I want them as fixed char buffers so that the field itself can be passed to CopyWideString as a char pointer, with no cast. I could keep the offsets and add named constants, but that only moves the magic numbers. The structs already carry StructLayout attributes and describe these exact offsets, so using their fields is the direct fix. I still need to confirm that the option struct's fields really sit at 8, 16, 24, 28, 32, 36 and 40 under sequential layout, with the int at 0 followed by padding before the first double. I also need to check that the metadata struct's buffers start at 4 and are 128 chars each.

Types need care so the behaviour does not shift. The old code read the page number as int and compared it unsigned; reading a uint field gives the same bits and the same comparison. The write-back now needs an explicit cast of nWorkSheetCount to uint, which stores the same value. uLoadFlags and the resolutions were read as int and cast to uint; if the fields are uint, the casts go away. uSizeMode was an int cast to RASTERIZEDOC_SIZEMODE, so the field should be that enum, with a four-byte underlying type, so the assignment stays direct.

Since the code will no longer read anything by offset, the struct comments should stop saying "read by offset" and simply describe the layout by offset. I should also look at the shape-frame comment nearby for the same wording. The 128-char copy limits and the local-time date formatting stay as they are.

Tests should pin down three things. A page number larger than the sheet count must clamp to the last sheet and be written back to the caller's block. Each metadata property must land in its own slot, for example a known Title and Subject each read back from their own place. An option block with distinct values at every field must come through unchanged in DestOptions, including the size mode and load flags.